The "score without tripping in one run" quest tracker keeps the longest streak of score gained between trips in a field called `LastScore`. That name suggests the previous streak, not the longest one so far, and anyone reading or fixing the max logic can easily misread it. The field should be named for what it holds, and the sibling one-run trackers should use the same wording.

Each time the trip flag is set, the tracker takes `end - start`, compares it with `LastScore` using `Mathf.Max`, and stores the larger value back into `LastScore`. Then it restarts `start` at the current score and clears `QuestDataMgr.Tripping`. `GetQuestData` does the same max over the stretch that is still open and reports it. So the field is the running best, never simply the last value. The name is the only problem, and behaviour is already correct. I rename it to `bestScore` in the declaration, in the reset that sets it back to 0, in the Update branch, and in `GetQuestData`, and I leave the logic alone.

I considered swapping `Mathf.Max` for something that makes "last" accurate, but that would change what the quest reports. The field is private, so nothing outside this class can break. The related score trackers (dying, powerups, collectcoin) should get the same rename for consistency, and the meter trackers should use `bestMeter`. Existing tests should still pass unchanged. A useful one would check that a short stretch after a long one still reports the long one.